The patient form's custom-field rendering no longer compiles because it still refers to the old names for the yes/no and pick-from-list custom field types. The form should build again and keep rendering those fields as a switch and a dropdown select, matching the renamed field-type enum.

PatientForm builds custom fields in a render-tree switch on CustomFieldType. The cases for the yes/no and choice types still use CustomFieldType.Boolean and CustomFieldType.Dropdown, while the enum now calls them Bool and Select. Those stale member names are what break the build. The bodies of the cases are fine as they are. Bool opens a MudSwitch<bool> and takes its value from GetBoolFieldValue. Select opens an outlined MudSelect<string> and takes its value from GetFieldValue. So I only rename the two case labels. I won't touch the sequence numbers, and I won't touch the comment saying boolean fields need no Required flag.

Other code probably still uses the old member names too, such as field-definition editors, seed data and any serialization of the type. I need to search for Boolean and Dropdown across the project. If the type is stored as a string, existing records would need a mapping, so that needs checking. A test should confirm that a Bool field renders a switch and a Select field renders a select.